The pirate's speech-balloon text lands in the wrong place when the pirate (the text's parent) is rotated or scaled. It should sit where the ray from its resting spot toward the main camera crosses the plane in front, whatever the parent's rotation or scale, so it stays readable and lines up.

Right now Update builds the resting spot by adding initialLocalPosition straight onto transform.parent.position. That only matches the true world position when the parent has no rotation and unit scale. Then it writes the result into tmp.transform.localPosition as initialLocalPosition plus a world-space vector along the ray. That mixes local and world space, so any rotation or scale on the text's parent skews the result. This is the cause of the drift.

I will get the resting spot with transform.parent.TransformPoint(initialLocalPosition), so the saved offset goes through the parent's full transform. Then I will set tmp.transform.position directly to that world point plus r.direction.normalized times enter. Keeping localPosition and converting the ray offset back into local space would also work, but it adds a second conversion that is easy to get wrong. Since the plane and ray are already world-space, staying in world space is simpler.

Edge cases stay as they are. When the raycast misses, for example when the camera is behind or parallel to the plane, the text keeps its last position. This relies on initialLocalPosition being relative to this object's parent, which is probably what Awake stores, but it is worth checking.

A test should rotate and scale the parent and check that the text's world position equals the ray–plane intersection.